The import test for creating articles does not check the matchcode of the articles it creates. Today the agru rows are compared on article number, supplier article number, price, product group, season and similar fields, but agru_matchcode is left out. Because the matchcode is what users search by, the test should require it to be filled. For the imported test data, the matchcode should equal the article number, so 1200001 and 1200002.

The test imports the fixture data and then pins the resulting agru/aaus rows with one GROUP_CONCAT over CONCAT_WS. That string covers agru_artnr, aaus_lianr, agru_gg, agru_warengrp, agru_key_saison, agru_jzkz, agru_key_mwkz, agru_key_lief and agru_trademark for the two articles, TR-100 and TR-200. agru_matchcode is not in the column list, so the test would still pass if it were empty or held some unexpected value. I add it to the existing query, right after agru_artnr. I don't write a separate assertion, because keeping all the per-article fields in one ordered string makes the expectation easy to read against the row.

The expected value for each row gains the matchcode next to the article number: 1200001 for TR-100 and 1200002 for TR-200. This fixes the rule that an imported article's matchcode defaults to its article number. One catch is that CONCAT_WS skips NULL arguments. A NULL matchcode would drop the field and shift everything after it, so the string still fails to match, but the failure message is less clear. I also need to check that the import code really fills agru_matchcode this way. If it doesn't, the test will fail and show what is missing, and it is probably intended to drive that behaviour.